In the handler that prints the logo card, the bitmap loaded from the hard-coded path is held in a variable called Value. The name says nothing about what it holds, which makes this part of the code hard to read. It should get a descriptive name, with behaviour left unchanged.

The handler builds a Bitmap from the hard-coded "D:\\mvvlogosicher.bmp" path. It rotates and mirrors it in place with Rotate90FlipX, passes it to printerDispatcher.Printer.AddBitmap at 10, 600 with no dithering, disposes it, then calls PrintCard. The variable holding the image is named Value, which reads like a generic property name rather than a local. I'll rename it to logo, since it is the logo bitmap, in keeping with other renames across the form handlers such as magData, cardNumber and sensorValue.

This is a pure rename. The constructor, the RotateFlip argument, the AddBitmap arguments, the Dispose call and PrintCard all stay exactly as they are. So does the existing behaviour where a missing file throws before PrintCard. The existing comments already describe the image and still apply. The only check needed is that no other use of Value in this method is missed. No new test is needed beyond confirming that the printed card output does not change.